The SOAP message class has no way to request EPUB output alongside the existing transformed and audio output. It also cannot carry an event-info attribute. Building a message always reads the transmission configuration file, even when the caller only wants to assemble a message and pass it on to another component that does the submitting. I want callers to be able to ask for EPUB output with its options, attach event information, and build a message without a configuration file present. Such a message cannot be submitted.

Today the message serializes a set of attributes, such as case-sensitive and transmission-mode, and a run of namespaced elements for each output format. Transformed output has its options and XSLT name, and audio has its format flag and options. There is no EPUB pair, and nothing carries event information. The existing constructor always creates a new HNConfigurationTransmission, which reads the configuration file. Any code that only wants to build a message and hand it on must therefore have that file available.

I'll add an EPub_Format boolean and an EPub_Options string. They sit next to the audio elements and use the same namespace and naming style as the others, so the receiving side can handle them in the same way. I'll also add an event-info attribute. That field defaults to null instead of an empty string, so the serializer leaves it out when it is unset and existing messages stay unchanged. For configuration, I'll overload the constructor with a loadConfiguration flag, which is simpler than making configuration lazy or injecting it. When the flag is false, configuration stays null. I still set systemLog and the default log level so logging keeps working. The summary comment says plainly that such a message can be built and handed on but not submitted.

The risk is the submit path. It probably dereferences configuration, so it still needs a look. It should fail with a clear error when configuration is missing, not with a null reference. Parsing the new fields from incoming XML relies on the new HNBoolean(XmlNode) constructor, which maps a null node to a null value. Tests should check that event-info is left out when it is null, that the EPUB elements round-trip, and that the flag-false constructor works without a config file while keeping the log level at DefaultEventLogLevel.